The payment-schedule helpers for the various Sage versions still refer to the percentage split option of `TypeRepartitionReglement` by a name the shared enum no longer uses, and other enum members are referenced under old names too. The helpers need to use the enum's current member names so the framework builds and maps schedule lines correctly again.

In this helper, building an F_DOCREGL row switches on the line's `TypeRepartitionReglement`. For the percentage case it sets `DR_Equil` to 0 and copies `reglement.Valeur` into `DR_Pourcent`. The reverse mapping, in an `else if` after an earlier check, sets `TypeValeur` to the percentage case when that earlier check fails and `DR_Pourcent` has a non-zero value. Both spots still name the member `Pourcent`. The V5 helper already uses `Pourcentage`, so the enum's percentage member is probably called that now, and `Pourcent` no longer resolves.

I will only swap the member name in these two places. The `DR_Equil`/`DR_Pourcent` assignments and the non-zero check stay as they are, so the stored data and behaviour do not change. A compatibility alias in the enum would hide the mismatch, and the other helpers (V6 and V8 Gecomaes, I7_70, V5) need the same renames for `Pourcent`, `Solde`, `MontantRestant`, `MontantFixe` and others anyway. A round-trip test should confirm that a percentage line writes `DR_Equil` 0 with `DR_Pourcent` and reads back as `Pourcentage` with the same `Valeur`.